The virtual method that every table style overrides to describe its grid columns is spelled GetColumnsDesription, and several local arrays carry misspelled or unclear names. Correct the spelling consistently across the base class, all overrides and callers, so the code reads cleanly and searches work, with no behavior change.

This branch table style overrides Table_2_Form_Style.GetColumnsDesription. It builds an array named colums of MeldatoGridColumn entries (FIL_P, FIL_K, FIL_CITY, FIL_URL and others, with pixel widths), puts GetIDColumn() last, and returns it. The problem is only naming. The misspelled virtual is repeated in every subclass, and the grid form calls style.GetColumnsDesription() when it initializes m_grid. A rename touching only this file would not compile, because "override" needs a matching virtual in the base. So I rename the base virtual, every override (ORG_CONT_F, VLA_RES, ORG_CSHIP_UR, ORG_ZASN, ORG_ZASN_UR, VLA_REGISTR, CORP_CP and the rest) and the caller all in one pass. Other callers or reflection-based uses probably don't exist, but I still need to search for them.

While I'm in each file, I tidy up the locals: colums and ColumnsDesrabove both become columns. The column order, widths and the final ID column stay exactly as they are here. This matters because other styles set NumericPrecision by array index, so I reorder nothing. In CORP_CP the explicit (short) cast on 10 goes away. That is fine as long as NumericPrecision accepts an int constant, and I should confirm its type. A test only needs to check that each style still returns the same columns in the same order and that the grid initializes.